The PVP team screen, now also reachable from the soldier menu, does not keep edits apart from the player's saved teams. After a reset, the temporary attack teams and the defence-team backup share arrays with the player data. Later edits therefore change player data before anything is confirmed, and a team the server refuses cannot be rolled back cleanly. Also, coming back from the soldier list with no pick empties an attack team's leader slot. Edits should stay tentative until saved, and refused teams should roll back properly.

Right now `ChangeDBTeamData` stores `GManData.mPlayer.DBattleTeam` itself in `mTempDBTeam`, not a copy. The code's own comment says in-place edits to DBattleTeam then show through the backup, so the roll back in `ResetDBTeamData` restores nothing. It also hands the same array back, which leaves the player and the backup aliased again. The PVP reset has the same problem. It points `mTempPVPTeamAy[0..2].DataAy` straight at `PvPTeam`, `PvPTeam2` and `PvPTeam3`, so edits write into player data until Init builds fresh copies. With the screen opened from the soldier menu, the sequence of editing, being refused, rolling back and editing again becomes a real path, and it breaks.

The fix I prefer is to clone at each handover rather than relying on Init to re-copy later. The backup is taken as a copy, restored as a copy, and the temporary teams become copies of the player arrays again. Cloning on restore matters too. If `ResetDBTeamData` assigned `mTempDBTeam` directly, the next in-place edit would corrupt the backup, and a second roll back would fail. Cloning assumes the arrays are non-null, which the existing code already assumes when it indexes them.

Separately, `ChangeToMonster` with a negative `mItemIdx` zeroes `mSelectIdx` in the shown PVP team. For slot 0 that removes the leader. Instead, for `ePVPTeam.PVPTeam` with `mSelectIdx == 0`, I just return through `SoldierListToPVPTeamBuild` and keep the leader. Other slots, and the defence-team state, still get emptied as before.

Tests should check three things. A changed attack team reaches the server and the player data. Leaving with an empty attack team is refused. A refused team is rolled back, and later edits are still sent afterwards.